Spawning a weapon or a thrown bait still goes through a non-generic instantiate followed by a redundant "as Transform" cast. That cast adds noise and could quietly hide a type mismatch as null. Spawn code should read cleanly and keep its current behaviour.

In WeaponsController, two places instantiate prefabs and then cast the result "as Transform". The first is the loop over GameData.choosedWeapons, which loads each prefab with Resources.Load<Transform> and instantiates it. The second is ThrowMeat, which instantiates baitThrower.baitPrefab. Because Resources.Load<Transform> already gives the loop a Transform, the call probably resolves to the generic Object.Instantiate overload and returns a Transform. That makes the cast a leftover. I drop the cast and use the typed return directly, keeping the position and rotation arguments and the GetComponent<Gun> call as they are. The same cleanup is happening in PickupController and Gun.

For ThrowMeat, the cast can only go if baitPrefab is typed as Transform. Its use with a Transform local suggests it is, but I still need to check the field. If it turned out to be a GameObject or Object, the build would fail instead of silently giving null, and that is acceptable. There is no behaviour change to test beyond the project compiling and weapons and bait still spawning, parenting and getting force as before.